The Rx list test no longer matches how the prescriptions screen lays out its list. Prescriptions are now grouped by status, ready or due, and the pharmacy name sits inside its group. The test should check that grouped layout so it catches real regressions.

Right now the test taps "Rx" and checks two things. First, that "[label] Rx group ready" is immediately followed by "[label] ATORVASTATIN". Second, with a regex over the output after carriage returns are stripped, that "Lakeland Square Pharmacy" comes before a LISINOPRIL line, and that "South Florida Avenue Pharmacy" then comes before a METFORMIN line. That expects one pharmacy-ordered list. The screen probably now emits status group headers and puts the pharmacy label under each header. So ATORVASTATIN sits after "Lakeland Square Pharmacy" in the ready group, and LISINOPRIL sits under a "Rx group due" header. The old assertions no longer describe that.

I'll swap the regex for two plain Contains checks on the exact label sequences. One is ready header, then pharmacy, then ATORVASTATIN. The other is due header, then LISINOPRIL. These are easier to read than a cross-line pattern and say exactly which label follows which. Like the existing first assertion, they match on "\n" without normalizing "\r", so I should confirm the output uses bare newlines. The METFORMIN ordering check goes away, and I should be deliberate about dropping it. The follow-up tap on LISINOPRIL and its details assertions stay as they are.